Nothing in the songs tests covers the endings today. We need coverage that checks each theme ending (true, romantic, tragic) and the plain ending: each should show its localised text, then lead to the title screen. From there, Continue should start a new reign in the narrative. Without this, a broken ending path could go unnoticed.

The songs test class has scenarios for the tourney and other song flows. None of them drives an ending through to the title screen and back into play. The Session harness can already force an ending with the "ending N" command, let time pass with "wait", and move through a state with ContinueThrough. So one test can loop over the endings instead of repeating four near-identical ones. I pair each ending number with its localisation key: 3 with ending_text_true, 4 with ending_text_romantic, 5 with ending_text_tragic, and 0 with an empty key. For each one, I assert that the m_ThemeEndingTMP output contains the localised value from LocalisationManager.GetGeneralLoc.

The empty key for ending 0 is the edge case. I expect it to resolve to an empty string, so for that ending the check only confirms the text element is printed at all. This needs a look to be sure. After each ending, the test asserts the state is Title. Clicking m_ContinueButton must then land in Narrative. Running all four in one session also checks that an ending still works after an earlier ending and a fresh reign.